The play-through tests keep repeating the same setup by hand. To reach a level, they call the level bar's addLevel(1) in a loop, with 2 steps for level one and 6 for level two. To craft and place an item, they add wood and stone and then type the same mouse, ui, click and wait steps. Every new test copies these blocks, so a test is hard to read and a change to the crafting flow has to be made in many places. The shared player helper should offer these two steps: gain level points, and craft and place a recipe by slot at a given cost. Both test classes should use them.

At the moment, JobTests and RuleTests each reach levels their own way. JobTests has a private ReachLevelTwo that calls Player.Get<LevelBar>("Level").addLevel(1) six times, and the level-up test calls it twice and then four times inline. RuleTests runs its own loops, one of them counting to new[] { 0, 2, 6 }[level]. Crafting is copied just as often. A test calls Counts.addTheNewWood and addTheNewStone, then types "wait 0.1", "mouse 5 0", "ui <slot>", "click", "wait 0.1". The only differences are the slot name and the two amounts.

I want both steps in the static Player helper, next to Put, so the two test classes share them. GainPoints(int points) will run the addLevel(1) loop. I'll give it a comment noting that 2 points reach level one and 6 reach level two, since that mapping is what the callers rely on. Place(string slot, int wood, int stone) will add the resources and type the standard sequence. It will return the Type output, because some tests assert on the sound it logs. I'm choosing a general points helper rather than keeping ReachLevelTwo and adding a ReachLevelOne. The level-up test needs 2 and then 4 more, and the RuleTests theory indexes a table, so a count fits every caller without extra names. I'm also keeping the resource amounts as arguments instead of looking up recipe costs inside Place. Several tests depend on exact leftovers, such as 69 wood leaving 19 after placing the campfire, so the caller has to stay in control of the totals.

Some call sites differ slightly from the standard sequence, and those are the edge cases. The crafting test used to add 100 wood and 50 stone at the start and then place. I'll change it to add 50 and 25 first, so it can still assert that the campfire image is shown, and let Place add the other 50 and 25. The totals stay the same and the later "50" and "25" count checks should still hold. The wall test needs no stone, so Place("Walls", 50, 0) calls addTheNewStone(0). That should do nothing, but the count method still needs a look to confirm it accepts zero.

The campfire lighting rule test typed "press e" in the same call, straight after the click. I'll split it into Place followed by Type("press e", "wait 0.1"), which adds one 0.1 wait before the press. The cold test in RuleTests placed the campfire without the leading or trailing wait. With Place, 0.2 seconds more pass before dayNight.time is set to 280. That test then waits 31 seconds and expects "11 of 20". I need to check that this slider value doesn't depend on those few tenths.

The Bow and Remover tests keep their own Type sequences. Bow uses "mouse 0 -5" and no click, and Remover holds d first, so neither matches the Place pattern, and I'll change only their level setup. Once every user of ReachLevelTwo is converted, the helper can go. JobTests still uses the Player.Get<LevelBar>("Level") lookup only through the helper.

The tests themselves are what show the change is right. Every converted test has to assert exactly what it asserted before: level numbers "1" and "2", the "0 of 4" slider, the unlocked images, the WoodCount and StoneCount values after placing, and the placed sprites and their positions. If the helpers reproduce the old steps, all of these should pass unchanged. The only places behaviour could shift are the few call sites above, where the wait timing changes slightly.